The click handler for the "Figures Size1" menu item has a generic name, so it does not say which menu item it handles. Sibling items such as menuItemFigures2 probably have their own handlers. The name should identify the Size1 item, and behaviour must stay the same.

Right now menuItemFigures1.Click is wired to menuItemFigures_Click, and that method only calls ShowFigures1. A reader would expect a method with that name to handle all the figures sizes, but it only opens the Size1 window. It sits among the other window-open handlers, where a clearer name helps. I am renaming the method to menuItemFigures1_Click so it matches the control it belongs to.

The subscription in InitializeComponent and the method declaration have to change together, or the designer code will not compile. Before renaming, I should search the whole project to confirm nothing else points at the old name, for example another menu item or a .resx entry. Since only the name changes, behaviour should stay the same: clicking "Figures Size1" still calls ShowFigures1. A quick manual check that the menu item still opens that window is enough to cover this.